CircleRat and CircleStepRat each carry their own copy of the rule that turns start and stop ratios into a starting angle and a sweep. That includes running from stop to start and treating ratios a whole turn apart, like the defaults 0 and 2, as a full circle. Two copies can drift apart. I want the sweep rule defined once, so both methods keep drawing exactly the same arcs they draw today and any later fix applies to both.

Right now CircleRat and CircleStepRat each convert start and stop with ToDegree. Each computes the sweep as (start_ + 360 − stop_) % 360 and bumps a zero sweep to 360 when start and stop differ. Each then passes the stop angle and the sweep on, to Circle and CircleStep respectively. The logic is identical in both. The explanatory comment about sweeping from stop to start lives only in CircleRat, so a reader of CircleStepRat gets no explanation. I'll pull the sweep calculation into a private helper, RatSweep(start, stop), that returns just the sweep. Each caller then passes ToDegree(stop) as the starting angle. I'm not folding the Circle/CircleStep choice into a shared method, because the two callers differ only in which drawing routine they call, and a sweep-only helper keeps that split clear. The comment moves onto the helper as its doc summary.

Behaviour must not change. The full-circle check still compares the raw ratios (start != stop), not the degrees, so identical ratios give a zero sweep while 0 and 2 give 360. Nothing else needs updating, since the public signatures stay the same. A test should pin down sweeps for both methods: start 0.5 and stop 1 give a start of 180 and a sweep of 90, the defaults give 360, and equal ratios give 0.